Buying weapons in the store gives the player money instead of costing it. Each purchase raises the score by the weapon's price, both when buying a single weapon and when filling up the stock. Purchases should take the price off the player's score, so the store economy works.

The store adds the price to the score in two places. The first is a loop that raises `weapons[i].amount` while it is below `maxAmount` and `price <= player.Score`. The second is the single-item buy on `selectedIndx`, which then calls `AirplaneStore.Instance.UpdatePlayerMoney()` and refreshes the amount text. The affordability check already treats the score as money to spend. So the `+=` is a sign error and should be `-=`. I'm not adding a new cost helper, because the guard and the update sit side by side and flipping the operator is the smallest correct fix.

The loop's check means the score there can't go negative. The single-item path has no price check in the lines I'm changing, so whether it can overdraw depends on whatever gates it. That still needs a look. A test should buy one weapon and confirm the score drops by exactly its price and the amount goes up by one. A second test should confirm the loop stops once the score falls below the price.